The Awake setup in MBMutatorDrop has small clutter. A height variable is declared at the top of the method but only used inside the per-strike loop, and the generic GetComponent result is cast to the type it already returns. This is a tidy-up with no change in behaviour, so the strike layout code is easier to read and maintain.

Awake declares sizeH at method scope and assigns it on each pass of the loop over strikeObjs. Its only uses are inside the loop body, next to sizeX, which is already declared there. Keeping sizeH outside the loop suggests its value matters after the loop, which it does not appear to. Declaring it as a loop-local float beside sizeX makes the two symmetric and narrows its scope. The explicit (MBGuiPulseSprite) cast on GetComponent<MBGuiPulseSprite>() is redundant, because the generic overload already returns that type.

Neither edit changes what runs. The strikes array is still sized to maxStrikes, the loop still walks strikeObjs.Length, and the right-to-left layout from startPos is untouched. The existing requirement that strikeObjs supply at least maxStrikes entries still holds. I should confirm that nothing later in Awake reads sizeH after the loop, or the scoping change would not compile. No new test is needed beyond checking that the strike icons are still placed as before.